Every scene element that wants to notify its opener on close currently has to carry its own close callback and its own Close override. The world map info and dungeon team compose windows repeat this identical logic. Any scene element should be able to take a one-shot "on closed" callback, so the logic lives in one place.

Right now DCWorldMapInfo and DCWorldMapDungeonTeamCompose each declare a CloseDelegate property and override Close the same way. They grab the delegate, clear it, call base.Close (which removes the element from Global.SceneManager and destroys the game object, immediately or deferred), then invoke the grabbed delegate. The base DCSceneElement knows nothing about it. So a new element that needs the same hook has to copy the pattern again. Moving the property and the logic into DCSceneElement.Close removes the duplication. Both subclasses then drop their property and their override, and DCWorldMapDungeonTeamCompose also drops its now-unused System import, while both still expose CloseDelegate through inheritance.

I keep the exact ordering. The delegate is captured and nulled before removal and destruction, and invoked last, so a second Close, or a re-entrant one from inside the callback, cannot fire it twice. A test should pin down that the callback runs exactly once, after RemoveElement, for both the immediate and the deferred path. It should also check that a null delegate is harmless. Other DCSceneElement subclasses that override Close probably still need a look to confirm they call base.Close, or they will skip the callback.